In the "同步数据" (synchronise data) popup, the item radio buttons sit in a panel that lies under the form's main content area. They can end up covered, so the user may not see or pick the kind of data to sync. All options should be visible and selectable in the dialog's content area, with the first one selected by default.

Right now InitializeComponent builds one RadioButton per entry in ItemNames. It lays them out in columns of four, at x = 20 + (i / 4) * 200 and y = 10 + (i % 4) * 26, and adds each one to pContentTop. It then forces pContentTop to 420×116 and suspends and resumes layout on that panel. pContentTop lies under pContent, so buttons parented there can be hidden by the content panel. That is the cause of the missing or unclickable options.

I could bring pContentTop to the front or resize it again. That would fight the layout the popup base probably defines, so I'd rather parent the buttons to pContent, which is the intended content area. I'll also switch the SuspendLayout, ResumeLayout and PerformLayout calls to pContent and drop the pContentTop size override, since nothing is placed there any more. Names, text, positions, the rbItems array and the default check on rbItems[0] all stay the same. Code that reads the selection is therefore probably unaffected, but I still need to look at how the caller turns the checked button into frmpopup.flag. I should also check that pContent is tall and wide enough for every row and column at the 432×230 client size.

A test should open the dialog and confirm three things. Every item in ItemNames must be visible and clickable. The first item must be checked by default. Choosing another item and confirming must give the matching selection to the caller.